The new counting query dialog has three bugs. If the start time is in the future and the end ends up before it, the end resets to now, which still lies before the start, so the user gets nagged again. New scenarios and templates take their "average" setting from the last existing entry, not from the dialog's own checkbox. Switching channels adds that channel's rules to those already listed, so the list grows with stale entries. All three should behave sensibly.

In `ValidateEndDate`, when `StartTime > EndTime`, the code shows the invalid-end-date info and sets `EndTime = DateTime.Now`. The comment says the change callback checks that value again. With a start in the future, now is still before the start, so the check fails again and the message repeats, possibly in a loop. I'll keep resetting to now when the start isn't in the future. When `StartTime > DateTime.Now`, I'll use `StartTime.AddHours(1)` so the reset value is valid. An hour is an arbitrary but reasonable window. The comment needs updating to describe both cases.

When a scenario or template is created, `template.Average` reads `AverageIsChecked` from `Scenarios.Last()` or `Templates.Last()` of the chooser view models. That copies an unrelated entry's setting, and probably fails outright when the collection is empty. The user's intent is this dialog's own `AverageIsChecked`, so both places should read that instead.

When the selected channel changes, the code fetches the heavyweight `VcaApiChannelEntity` and appends its rules to `Rules` without clearing the list first. I'll clear `Rules` before the `Error.OK` check, so a failed lookup also leaves an empty list rather than the previous channel's rules.

Tests should pin down four cases:
- A future start with an earlier end resets the end to one hour after the start and shows the message only once.
- A past start still resets the end to now.
- Creating a template with an empty scenario list works and stores the dialog's average flag.
- Switching channels twice leaves only the second channel's rules.